Receiving can go wrong in two ways. A history record is written for each line before the receiving rules are checked. And when a step that runs after the transaction has committed throws, such as updating the receipt status or starting QC or putaway, the catch block tries to roll back a transaction that has already committed. That second failure hides the real error. Each history row should be written only once, and the original error message should reach the caller.

Inside the per-line loop, the receiving method builds a history object, sets LPN_ID and CASE_ID, and calls historyRepository.Insert(history) before it calls inboundFunction.ReceivingRuleCheck. A failing rule throws and rolls everything back, so the early insert is not needed to keep data consistent. It probably duplicates the write of the same record that happens further on, so I am dropping it from before the rule check. I still need to confirm that, after this, the history row is written exactly once per line, and only after the rules pass.

The bigger problem is the catch block. It calls dbTransaction.Rollback() unconditionally, but work continues after dbTransaction.Commit(): UpdateReceiptStatusAsync and, when there are detail lines, QC or putaway. If any of these throws, rolling back a committed transaction most likely raises its own exception, which escapes the catch and replaces ex.Message. I could move the post-commit calls out of the try. But that changes how their errors are reported, because today they end up in result. A local committed flag, set right after Commit and checked before Rollback, keeps the current error handling and only skips the invalid rollback. Tests should cover two cases. First, a rule failure still rolls back and writes no history. Second, an exception thrown after commit leaves the committed data in place and returns the original message in result.